CopyPanel's tip calls for its reward grids pass isCangeSeledState and isCheckEquip to BaseTips.TipsPanelShow, and they name the buttons leftBtn, rightBtn and nextBtn. The two TipsPanelShow overloads (item config id and good uid) have no parameters by those names, so those calls do not compile. The panel needs to build again and keep showing item and equipment tips as before.

The two TipsPanelShow overloads name their button parameters buttonOne, buttonTwo and buttonThree, and their last parameter is isMonopolize. CopyPanel calls them with named arguments the signatures lack. The button names are just wrong, so I'll rename them at the call sites to match. isCangeSeledState goes to the int overload, and isCheckEquip goes to both. One choice is to strip those arguments out of CopyPanel. But the callers clearly mean to pass them, so instead I'll add them as optional bools, both defaulting to false. Keeping them last means existing positional calls still bind as before.

Neither flag does anything in the body. The tip keeps no selection state. The item-id overload shows whatever id it gets. The uid overload already sends held equipment to the equipment tip. I'll say this in the param docs so no one expects a behaviour change. In the equipment case, CopyPanel passes grid.item.id, not an equipment id, so what that grid shows still needs a look. A test should check that CopyPanel compiles and that item, equipment and good-info grids show the same tips as calls without the flags.